The path cache in PathFinder sizes its recent-paths dictionary and oldest-paths queue with a fixed literal instead of the cache-size setting that the open-node queue already uses. If that setting changes, the collections fall out of step with the real cache size. They should follow the one setting.

Today recentPaths and oldestPaths start with a capacity of 32. The openNodes priority queue, declared right beside them, already takes pathsToKeep. So the cache's real size is defined in one place, but the storage behind it carries a separate hand-typed number. I don't want to hard-code the literal in a third spot or add a new constant. The cleanest fix is to pass pathsToKeep to both constructors. It already works in a field initializer, as openNodes shows, so it must be static or const, and nothing else needs to change for it to compile.

This only changes initial capacity. Lookups, queueing and eviction behave exactly as before. Any mismatch only ever caused an extra resize or wasted slots. The eviction code probably compares against pathsToKeep, but I should check that. A test should show that caching and eviction still work: after more than pathsToKeep distinct point pairs, the oldest entry is dropped and recent ones are still returned. This sits alongside other readability cleanups elsewhere that only rename or inline locals.